Some kiosk tests set the PLAYERPREFS_FILE environment variable and leave it set after they finish. Later tests in the same process then read stale preferences or a path inside a deleted temp directory. The test base class should restore that variable during teardown, as it already restores console output.

KioskTest already undoes its side effects in Dispose. It captures Console.Out in a readonly field, puts it back with Console.SetOut, resets StandInPlayer and deletes the temp dir. The PLAYERPREFS_FILE environment variable is not handled that way. It is process-wide, and probably some derived tests point it at a file under dir. That value then outlives the test, and the directory it names is deleted right afterwards. So test order can change results.

I'll capture the variable's value in a readonly field when the instance is created, following the stdout pattern, and set it back in Dispose. If the variable was unset, the captured value is null, and passing null to SetEnvironmentVariable removes it again, which is the correct restore. I'll restore it before deleting the directory. Tests that run in parallel and share the process environment could still race with each other, and that is left as it is. A useful test sets PLAYERPREFS_FILE inside one KioskTest instance, disposes it, and checks that the variable is back to its earlier value, including the case where it was originally unset.